In the calendar manager, the cursor that reads back a newly inserted calendar event is named `epp`, which tells a reader nothing. Give it a name that says what it holds so the event-sync code is easier to follow. Behaviour must not change.

After `ContentResolver.Insert` returns the new event's `Uri`, the code queries that Uri and loops over the resulting cursor. For each row it sets `calendarSync.OutlookID` from the "original_id" column. The variable is called `epp`, and the name gives no hint that it is a cursor over the freshly inserted event. I'll rename it to `newEventCursor`, which matches the existing `newEvent` Uri it reads from. This fits the other renames going in alongside it, such as `self` → `inflated`, `maxWidthInDp` → `maxWidthInPx`, and handler names that now match their event source.

This is a pure rename, so the logic stays as it is. The inner `for` loop over `ColumnCount` repeats the same assignment on every pass. The cursor also doesn't appear to be closed here; that probably deserves its own look, but I'm not touching either point in this change. No test needs to change. A build plus a quick check that events still get their OutlookID is enough.